When the device clock is synchronized, either from the PC time or from the minute and second boxes, the minute/second word is built by adding one to the seconds units digit. Whenever that digit is 9 the word is not valid BCD: 37:49 yields 0x374A instead of 0x3750, and 37:59 never rolls over to 38:00. The synchronized time should be exactly one second ahead and always valid BCD, including across minute boundaries.

Today each synchronize routine packs minute tens, minute units, second tens and second units into four nibbles. It then adds 1 directly to the last nibble. That works for units 0 to 8, but at units 9 the nibble becomes 0xA and no carry reaches the tens or minute digits. So any second ending in 9 writes an invalid BCD word to the clock register. The PC branch also reads DateTime.Now four separate times, so the minute and second can come from different instants.

The code's intent is "one second ahead", so I apply the offset to the time value before splitting it into digits, rather than patching nibbles. In the PC branch I take DateTime.Now.AddSeconds(1) once and pack its Minute and Second. That fixes the carry and also reads the clock only once. In the manual branch I build a TimeSpan from the entered minutes and the entered seconds plus one. TimeSpan normalizes overflow, so Minutes and Seconds come out carried: 59:59 becomes 00:00, because Minutes wraps past the hour. Convert.ToInt16 still throws on bad text, as before. When the added second crosses an hour or a day, the hour and day words are written separately, probably still from the unshifted time. That needs a look, but it is outside this fix.

The same packing is repeated in several other synchronize routines, and each one needs the same change and matching comments. A test should check that 12:32:45 gives 0x3246, 37:49 gives 0x3750, 37:59 gives 0x3800, and 59:59 gives 0x0000, and that manual entry of 59 seconds carries correctly.